When sales credits are loaded inside a database transaction, the per-credit loads of lines, customer and order run without that transaction. This can fail or return stale data for rows written earlier in the same transaction. All of these reads should take part in the caller's transaction.

In the loop over the loaded credits, each record gets its SalesCreditLines from DbSmsCreditLines.GetSalesCreditsLinesByCreditID, and its Customer and Order from DbSmsCompany.LoadByID and DbSmsOrders.LoadByID. All three calls share scConnection but pass null for the transaction. The surrounding method has an stTransaction in scope. On SQL Server, a command issued on a connection that has a pending local transaction without having that transaction assigned is rejected. Even where it isn't rejected, it would not see uncommitted rows from the same unit of work. So passing null is the bug. The fix is to pass stTransaction to all three calls, which is where the transaction is already meant to go.

When the caller has no transaction, stTransaction is probably null, and behaviour stays as it is today. The comment about 151 queries and about the closed reader still holds, because the query pattern does not change. I'll check that the initial list query also uses stTransaction. A test should open a transaction, insert a credit with lines, then load it through this method before committing. It should assert that the lines, customer and order come back without an exception.